The wireframe drawn by MeshColliderRenderer comes out at the wrong size whenever the collider's object has a non-unit scale. Cleanup also misbehaves when it runs outside play mode, for example in the editor. It can leave objects behind or raise errors there. The wireframe should match the collider's real size, and cleanup should remove the material and mesh object correctly both in play mode and in edit mode.

The mesh object is parented under the collider's transform, and today its localScale is set to the collider's localScale. A child already inherits its parent's scale, so this applies the collider's scale twice and the wireframe grows or shrinks by that factor again. Setting the child's localScale to Vector3.one lets the inherited scale give the right size. The comment about negative scales and parent scales still holds, so I'll keep it and just reword the part that explains what the scale is set to.

In cleanup, the code reads mr.material. That accessor probably creates an instance copy when none exists and is not meant to be used in edit mode. The material was made with new Material and assigned, so sharedMaterial already refers to it. Destroy also cannot be used outside play mode, so I'll branch on Application.isPlaying and call DestroyImmediate when it is false. A test should check that a collider scaled by 2 gives a wireframe whose world bounds match the collider's bounds. It should also check that cleanup in edit mode leaves no orphaned material or GameObject behind.